On the desktop build, pressing Q hides the main menu and pressing it again shows it. While the user is typing in a text field, though, a "q" keystroke should only go into the field; it must not also toggle the menu. Both behaviours need to hold together and stay that way, so typing a name or search text never makes the menu vanish.

The Q hotkey probably reads the key state directly every frame without checking whether a text field has focus. If so, typing a "q" into a TMP_InputField both inserts the character and toggles MainMenuView. The handler that reacts to Q still needs a look. I want it to skip the toggle when the event system's selected object is a focused input field. I prefer that to disabling the hotkey whenever any input field exists in the scene, because the menu itself contains fields, and Q must keep working while none of them has focus.

The test in Core.Tests should pin down both sides. First, under DesktopStart with the backend, it presses Q and expects the menu hidden, then presses Q again and expects it visible. Second, it focuses a TMP_InputField by sending it a pointer click, types "q", presses Q, and asserts that the menu stays visible and the field's text ends with "q". It runs two player-loop frames after each press, since focus and key handling may settle a frame late. The file needs the TMPro, UnityEngine and UnityEngine.EventSystems namespaces for these types.